Loading a language pack with `LoadSection` for one section gives back the wrong literals. A request for "ImageDesk" also pulls in the iDesk sections. A request for an iDesk section such as "iDeskAlbum" is read with the wrong layout. Each call should return only the literals of the section that was asked for, so that packs holding several sections stay separate.

The loader walks every "Seccion" node. The first branch takes any node whose id equals strSection, reads it as layout A and labels the pack "ImageDesk". The second branch takes iDeskAlbum, iDeskComposer and iDeskGift nodes whatever strSection is, and reads them as layout B. This has two effects. Loading "ImageDesk" merges the iDesk literals into the pack, and SoftName ends up as whichever branch ran last. Loading "iDeskAlbum" matches the first branch and reads a layout-B node as if it were layout A.

I want the branches to be exclusive and tied to the requested section. The first branch should run only when the id matches and strSection is not one of the three iDesk names. The second branch should also require the id to match strSection. I considered reordering the branches instead, but the iDesk branch would still ignore strSection, so both conditions need the match. The test should check that "ImageDesk" returns exactly MoreProductsNext and prev from pack.xml, and that "iDeskAlbum" returns only AlbumTitle, with the value "Album".